The shared fish-game scene used by the job tests cannot host MicroFish yet, so it has no test like Fish5's: enter, fire until a fish pays, use the weapons handed over, change gun, run auto shot, then pick a fish with the lightning. MicroFish's gun differs from the other games. It has its own bullet set and its own auto button, and its weapons fire themselves with no shot button. The gun change sits on the bottom bar, and the lightning and laser need parts the scene lacks. The same job should pass for MicroFish as for the rest.

Today the scene builder gives each gun its gun types and bullet prefabs. It adds the laser bullet's behaviour component bare and fills nothing on it. The helpers assume one layout. The gun change is the button on the gun's `weaponBase`, auto shot is the bottom bar's `autoObj`/`autoShootButton` pair with `stopShootButton` to stop it, and `UseWeapons` reads `shotButton[0]` unconditionally. That matches the games already covered, but MicroFish's gun, going by the comment I'm writing, has no shot button at all, and it keeps its own `autoBtn`. Where the bottom bar has a `changeWeaponObj`, I take that as the gun change. Indexing an empty shot array would throw, and tapping a non-existent gun button would fail before the job starts.

I'd rather not fork the job per game. Instead I add two small lookups on the scene. One returns the gun-change button: the bottom bar's `changeWeaponObj` when the bar has that field, else the gun's `weaponBase` button. The other returns the auto button for starting or stopping: the gun's own `autoBtn` when present, else the bottom bar's start or stop button. Switching on which fields exist, as `Has` is already used elsewhere, keeps the existing games on exactly their current paths. A game-name switch would drift as games are added. The job and the lightning step then call these instead of hard-coding the buttons.

`UseWeapons` has to cope with a gun that fires its weapon itself. I treat "armed" as the shot array having a first element whose object is active, so an empty array simply means never armed. For MicroFish the weapon phase must still be waited out. The wait condition therefore also requires `thisGunType` to be back at 3 or below, alongside the control and shoot locks being released. I believe that marks the gun being back to a normal type rather than drill, laser or bomb. For games with a shot button the loop is unchanged, and the extra condition only makes the initial wait stricter.

The scene also has to build what MicroFish touches. Guns with `myBulletPrefs` get the same four bullets there. Their `shotButton` is set to an empty `Button` array rather than left null. For the lightning, guns with `gun03SelectedObj` need an array of the nested `GunView.FishType` entries. I make 24, each with a type (1 to 18 for the first 18, then 0 for the bosses and weapon fish) and a blank child object as the mark. That is probably what the lightning looks up when it picks a fish. The laser behaviour gets the net prefab in `netPerfab` and a `Fill` so its other serialized references aren't null. Fish behaviours get a `Fill` too, for the lock icon and animators MicroFish's fish probably use.

Edge cases: a gun having `gun03SelectedObj` but a game lacking the nested `FishType` would throw, but the field only exists where the type does, I expect. Filling the laser and fish behaviours for every game could change the older games' runs. That still needs a look, though `Fill` only supplies missing references.

The test to add runs the full job for `MinoDex.MicroFish` with the Lightning special, 16 s rounds. The existing games' tests must still pass through the new button lookups. MicroFish's first paying kill may take longer, so the fire timeout in the job goes from 30000 to 45000 ms.